After betting in lucky28, the page still shows the balance from before the bet. The daily totals for bets and money also misbehave: they keep adding up across months and years whenever the day of the month matches. Players should see their balance after the bet, and the counters should reset each calendar day.

The bet handler subtracts the stake with an UPDATE against the stored balance through MainBll.UpdateSQL. userVo is never reloaded afterwards, so anything rendered from it on this request shows the old money. I'll reload it with MainBll.GetModel(userVo.userid) straight after the deduction. That is better than subtracting the stake from userVo.money in memory, because the SQL update works from the stored value, which another request may already have changed. The daily counters are a separate problem. The check compares configVo.updateTime.Day with DateTime.Now.Day. The same day number in a different month therefore counts as "today", and todayTimes and todayMoney keep accumulating instead of restarting. Comparing .Date fixes that.

The same two bugs appear in the other games, such as horse, marksix, apple and happyTen, so they need the same pair of edits. touzi already compares dates. Tests should check that the balance shown after a bet equals the stored value. They should also check that an updateTime exactly one month earlier, on the same day number, restarts the daily counters from this bet.